The Form1 test class repeats the same long expression every time it needs the binding navigator's toolstrip items: cast the "kisi_BilgileriBindingNavigator" control, then take its Items. This happens in the click helper, in the form-state assertion and in the empty-start test. The failed-save test also reloads the stored rows twice. This makes the tests noisy and fragile if the control name changes. I want the tests to read more simply, with no change in what they check.

Right now the click helper, the helper that checks text boxes and the position and count labels, and the test that starts with an empty table each reach the navigator on their own. Each one does ((BindingNavigator)form.Controls["kisi_BilgileriBindingNavigator"]).Items inline. The assertion helper keeps the result in a local, and the others do not. So the magic control name is written out in three places, and a rename in the designer would mean hunting them all down.

I'll add a small private static helper that takes the form and returns the navigator's ToolStripItemCollection. Click, the position and count asserts, and the "of 0" check will all index into it. I could keep the local in the assertion helper, but calling the helper twice costs only a lookup and keeps every site uniform. A field cached per test would not work, because each test starts its own form. The item keys stay the same: bindingNavigatorPositionItem, bindingNavigatorCountItem and the save item. The expected strings also stay the same, such as "of " plus the count.

In the test where saving throws a DataException, I'll call this.Stored() once into a Dictionary<string, DataRow>. Both the key check and AssertStored will use it. Stored probably queries the database each time, so reading once means both asserts look at one snapshot and do less work. These are refactors inside the test file only, so no production code changes. The existing tests should still pass unchanged, and that confirms the behaviour is preserved.